The parameterized tests carry overlapping cases that add run time but little coverage. Also, the check that `RT()` returns null for a destroyed object only covers `DestroyImmediate`, not the deferred `Destroy` path that game code normally uses. Trim the redundant cases and cover the realistic destroy path.

Today `Library_ColorXFromHex` runs three hex inputs. The six-digit case without a `#` probably adds little beside `#FF8000`, and I am dropping it along with similar overlapping rows in the lobby, login and table tests. The `RT()` test ends with `UnityEngine.Object.DestroyImmediate(image)` and then asserts `image.RT()` is null. That proves only the immediate teardown. Scripts usually call `Destroy`, which is deferred, so the destroyed state only shows up after the frame the engine processes it in.

I am swapping to `UnityEngine.Object.Destroy(image)` followed by `Engine.Tick(0f)`. A zero delta should let the test engine run its pending destroys without moving time forward. Without the tick, the object would probably still look alive and the assertion would fail for the wrong reason. The other null and throw assertions on `plain`, the null `GameObject` and the null `Component` stay as they are. The test should pin down that once a deferred destroy has been processed by a tick, `image.RT()` returns null rather than throwing.